The TV control module is full of casts that do nothing. Literals and values that already have the right type are wrapped in `(ushort)`, and arguments to `MakeString` are wrapped in `(object)`. This clutter makes the volume and channel handlers harder to read and review. It also hides the one place where a narrowing cast actually matters. I'd like these redundant casts gone so the code reads plainly. Every command string sent to the TV and every value reported on `TV_VOL` must stay exactly as it is today.

Several spots cast values that already fit their target, and all of them are noise. The volume handlers set `I` to `(ushort)(60)` when the level is capped. `FunctionMain` sets it to `(ushort)(40)` at startup. The mute press writes `(ushort)(0)` to `TV_VOL.Value`. The OK press copies `(ushort)(P_NUMBER.UshortValue)` into `P`. Each `MakeString` call that pads the volume or channel casts the number to `object` before formatting it with "{0:d2}" or "{0:d3}".

These casts are redundant. `I` and `P` are probably `ushort` fields. Integer constants like 40 and 60 convert implicitly to `ushort` because they are compile-time constants in range. `UshortValue` is already a `ushort`. I still need to confirm the exact type of `TV_VOL.Value`, but a literal 0 should convert to it without help. The `(object)` casts only spell out the boxing the compiler already does when it passes a value into the format arguments. The format specifiers operate on the boxed `ushort` either way, so "05", "60" and "007" come out unchanged.

I am deliberately keeping the cast in `TV_VOL.Value = (ushort)((I * 1092))`. That cast is not redundant: multiplying a `ushort` promotes the result to `int`, so the assignment needs an explicit narrowing conversion to compile. Removing it everywhere blindly would break the build. Leaving it is also the point of the cleanup, since with the noise gone the one real conversion stands out. I am not touching the capping logic, the padding widths, or the command text built around `VALUE` and `PN`. The surrounding comments about two- and three-character buffers still hold as written.

Nothing else should need to change, because the generated IL should be equivalent. A test should pin down the observable outputs. A volume of 45 still sends "VOLM45  \r". A level of 5 still pads to "VOLM05  \r". The cap of 60 still produces "VOLM60  \r". Mute push still sends "VOLM00  \r" and reports 0 on `TV_VOL`. An OK press with `P_NUMBER` at 7 still sends "DCCH007 \r". Startup still reports 40 × 1092 on `TV_VOL` and sends nothing to the set. If those all match the current behaviour, the cleanup is correct.